Broadcast messages from the console reach scripts by a different rule than the engine's own object lookup. Scripts on objects that are switched on themselves but sit under a switched-off parent probably still receive messages. Scripts should be reached by the same rule the engine uses, so console runs match real behaviour. The duplicated trigger enter/exit handling should also be tidied.

Today `Scripts()` walks `GameObject.scene`, keeps objects whose `activeSelf` is true, and gathers every `MonoBehaviour` on them into a list. That checks only the object's own flag, so it probably differs from what `FindObjectsOfType<MonoBehaviour>()` returns, for example for a child of an inactive parent. I want one source of truth, so `Scripts()` will delegate to `UnityEngine.Object.FindObjectsOfType<MonoBehaviour>()`. I won't patch the `Where` filter with more conditions, because that would re-implement the engine rule and could drift again. The return type becomes an array. Every caller still needs a look in case it relies on list-only members such as `Count` or `Add`. Ordering may also differ from scene order, so anything that depends on message order should be checked.

The "enter"/"exit" case has two nearly identical loops, one per direction. I'll fold them into a single loop over the pairs (first, second) and (second, first). Each side still gets `message` with the other side's `Collider`. Tests should pin down three things. First, a script under an inactive parent gets no broadcast. Second, a script on an active object still does. Third, both objects still receive the trigger message with the other's collider.